The framework tests lean on engine members that the test host's simulated Unity layer probably does not support or model faithfully, such as sibling-index lookups and the slider range setting. The tests should check the same behaviour using only the calls the host does support, so they build and pass.

In the pooled-view test I check ordering with `GetSiblingIndex()`: the pooled clone should be at index 0 when first shown, and at `childCount - 1` after it is shown again. The widget-binding test also sets `slider.maxValue = 100f` before adding binders. Other suites are changing in the same direction. They move `IsInvoking` onto `Player`, swap `eulerAngles` for `rotation * Vector3.forward`, and use `Collider` in place of `BoxCollider`. So the reason is probably that the simulated engine exposes a smaller API, not that the behaviour under test changed.

For ordering I can keep the same meaning by reading the child at the position I expect from the parent and comparing with `Assert.Same`. That relies only on `GetChild` and `childCount`. For the slider I drop the `maxValue` line. It is worth checking that the slider binder's later assertions don't rely on a range wider than the default; if the host clamps slider values, they might. The test should still pin the pooled clone first at the front of the canvas and, once it is reused, at the back.